The test helper that counts printed pages sometimes misses a print job. When CUPS writes a new PDF under a file name that an earlier PDF already used, the helper takes it for an old file and reports zero pages. New output should be detected reliably, whatever its file name.

Right now PrintedPages records the set of file paths in ~/PDF before calling print(). Afterwards it only looks at paths missing from that set. CUPS can reuse the name of an older PDF for a new job, overwriting it. When that happens the path is already in the before set, so the new PDF is skipped and the page count comes out wrong. Comparing names cannot tell a rewritten file apart from an untouched one.

Instead I'll take DateTime.UtcNow before printing and count a file as new when File.GetLastWriteTimeUtc of it is later than that start time. Using UTC on both sides keeps time-zone shifts out of the comparison. A file written right at the start tick could be missed. Timestamp resolution on the filesystem probably makes that rare, but it is worth keeping in mind. The %%EOF completeness check and the loop around it stay as they are. A useful test prints twice so that the second job overwrites the first job's PDF, then checks that the second count is correct.